The appointment export code is hard to read and review. Its calendar loading and event handling use local variables named flag, flag2, flag3, text, num, num2, list and array. Nothing in those names says whether a value is a share check, a first-event marker or an ID suffix. The folder exporter has a similar problem: a value named guid is really the item's message ID. I want these locals renamed to describe what they hold, so the recurrence-merge and shared-calendar logic can be followed and maintained safely. Behaviour must not change.

The preparation routine in the appointment item works like this. At index 0 it loads the calendar items and walks them. The first event fills AppointmentMessage through ApplyEvent. Each later event is parsed into a throwaway InternalAppointment only to pull out exception rules, which are appended to the master RecurranceRule. Two cases return false and stop the loop: ApplyEvent fails, or there are several events and no master rule, which also sets _recurrenceConflict. At any other index it applies the current item and appends the index to the CommonId. All of this runs on three booleans called flag, flag2 and flag3, plus a string called text, and their meaning only shows once the whole loop is read.

LoadCalendarItems has the same problem. It uses flag for "the item is shared" and text for the iCalendar content, which comes either from attachment 1 of the MIME or, as a fallback, from GetItemText. SplitEvents uses list, array, text, num and num2 for the result list, the parsed events, the ID suffix and a counter. Nothing is broken. The cost is that anyone touching the recurrence merge or the share fallback has to decode the names first, and the comments themselves already talk about "the flag".

My plan is a rename only, with names that match each role. The return value becomes prepared. The first-event marker becomes isFirstEvent, the appended exception text becomes exceptionRules, and the result of ApplyEvent becomes applied. In LoadCalendarItems the names become isShared and calendarText. In SplitEvents they become items, events, idSuffix and eventNumber. I am not restructuring anything, for example pulling the first event out of the loop or returning early instead of using break. Keeping the control flow identical makes the change easy to verify line for line. I also leave the resource-string lookups and the log calls untouched.

The one spot that needs care is the counter in SplitEvents. Today it copies num into num2, increments num, and builds the suffix from num2. Writing that as the resource prefix plus eventNumber++ keeps the same semantics: C# evaluates the post-increment operand before incrementing, so the first event still gets suffix 1, the next gets 2, and so on. I also keep idSuffix declared outside the loop, as text was, even though it could be scoped inside. Otherwise the ordering of the try/catch blocks stays as it is, as do the rethrow in the item-text path and the swallowed exception in the share path.

In the folder exporter the local guid is built from the item ID and the user ID. It is passed to Initialize, then overwritten by exporter.MessageId and used as the result ID, the failed-item key, the skip check, the import monitor key and the return value. It is a message ID, not a GUID, so I rename it messageId at every use to match the exporter property it takes its value from. Any other place that copies this pattern probably deserves the same look.

Since behaviour is meant to be unchanged, the tests should pin down what the refactor could plausibly break. A calendar with three events should yield item IDs suffixed with 1, 2 and 3 in order. A recurring master with exception events should end up with the exception rules appended after the master rule. Several events with no master rule should return false and set the recurrence conflict. A shared item with an empty appointment attachment should fall back to the item text. The folder exporter should still report the message ID that the exporter sets after Initialize.